CtxDataManagerClass implements ICtxImageSink_Event, and that interface probably declares the ImageTransferOpen, ImageTransfer, ImageTransferFlush and ImageTransferClose notifications as events. Today the class itself exposes public methods with exactly those names, because it also implements the MiroNex.IGalretiaImageSink interface. So the class cannot also offer public events of the same names, and clients cannot subscribe to the transfer notifications on the class the way they already can for its other events. The class should expose those four notifications as ordinary public events. It must still satisfy IGalretiaImageSink with the same native-call behaviour and parameter marshalling.

The class declares ImageTransferOpen, ImageTransfer, ImageTransferFlush and ImageTransferClose as public virtual extern methods marked InternalCall. These implicitly implement MiroNex.IGalretiaImageSink. The class also lists ICtxImageSink_Event among its interfaces, and that interface probably wants public events carrying the same four names. C# does not allow a method and an event with one name in the same type. As long as the sink methods sit in the public surface under those names, the events cannot be declared as public members of the class.

I can't rename anything, because both interfaces fix the names. I could make the events explicit interface implementations instead, but then clients would have to cast to ICtxImageSink_Event just to subscribe. That is the awkward direction, because subscribing is the everyday use and feeding image data in is the rarer one. So I am moving the sink methods into explicit implementations of MiroNex.IGalretiaImageSink. They keep their InternalCall attributes, the [In] annotation on every parameter and the MarshalAs annotations on the parameters that have them, so the native forwarding stays the same. That frees the public names for the events. I am making the class partial so the event declarations can live in a separate part next to the other event members. The other part still needs a look to confirm that it declares all four events and matches the delegate types that ICtxImageSink_Event expects. I am also widening the doc comment to say that the class's public events carry the connection-point notifications.

Making these implementations explicit drops both public and virtual. Any code that calls these methods directly on a CtxDataManagerClass reference now has to go through the interface, and any subclass that overrides them will stop compiling. Both need a search. A test should confirm by reflection that the class exposes public events with these four names, and that the interface map for IGalretiaImageSink resolves to non-public methods that keep their marshalling attributes.